In the method that reads a vehicle's current paint colour, the local holding the value from State.GetShown is named `sent`. It is the shown paint, not something sent. The misleading name makes the fallback logic harder to follow, so it should be renamed to match where the value comes from. Behaviour must not change.

The method first sets fallback metallic 0.1 and smooth 0.6. It then asks State.GetShown(v, "paint") for the paint string. If that string is non-null and Values.Paint parses it, it hands the finish to Values.Finish and returns the colour. Otherwise it walks the paint targets' shared materials. The local is called `sent`, which suggests an outgoing or networked value. The getter is about what is shown, so the name misleads anyone reading the fallback path.

I'll rename it to `shown` at its declaration, in the null check and in the Values.Paint call. Nothing else in the method refers to it, so no other code needs touching. The null guard, parse order and fallback stay exactly as they are. No new test is needed beyond a build, but an existing check that a valid shown paint wins over the material colours should still hold.